Replaying a field minigame on the same object is broken. After the weed garden's 30-second round ends, ending it and starting it again does not give a fresh round: the score, timer and finished result carry over. The ramen stand has the same problem after a shift, and starting again also rebuilds the station. A second Begin after the round is over should start a clean round on the same object. For the garden that means a full 30 seconds and zero pulls and mistakes. For the ramen stand it means a full 70-second clock, empty counters, the usual queue of three guests and no duplicated station parts.

Today the garden's Begin calls base.Begin and then returns early once `begun` is set. So a Begin after the round still finds `remaining` at zero, keeps PulledCount, Mistakes and the earned totals, and leaves Finished true. The ramen stand's one-time setup runs again after End clears `begun`, but it never resets elapsed, orderNumber or the score counters. It also calls BuildStation every time. End only hides the station, so the next shift would probably put a second set of parts under the same transform.

The fix is to reset the round state at the start of a new round. In the garden, the reset goes before the `begun` check and only when Finished is true, so a repeat Begin in the middle of a round still keeps the plants and score. In the ramen stand it goes inside the begun-false branch. The stand reactivates its existing children when `guests` is already filled and calls BuildStation otherwise. I prefer this to destroying and rebuilding the station because it keeps the child count stable and avoids churn.

Both resets have to clear EarnedMoney, EarnedExperience and EarnedKnowledge, but the base class has private setters for them. Those setters need to become protected. The tests should finish each game, call End and Begin, and then check the visible text: "30초 남음" and zero counts for the garden, "70초 남음", the first order and "완성 0그릇 · 0콤보" for ramen. The garden test should then play the round out to a 0/0 result. The ramen test should check that GuestOrderCount is 3 and that the child count matches what it was before.